The WeChat provider no longer builds against the project's current shared definitions. It still uses the old upper-case media type members (PIC, VOICE, VIDEO, FILE) and names its base business class by a fully qualified path. Other data classes are being moved to the renamed enum members at the same time. The upload and the media-type update must keep the same extension rule: JPG and PNG are pictures, AMR is voice, MP4 is video, and anything else is a file. The provider should compile again and record the media type under the current names.

Two places in this provider turn a file extension into a media type. One is the upload path and the other is the update that rewrites "MediaFileType" in the hashtable. Both strip dots, upper-case the extension, and run the same nested conditional. JPG or PNG gives enuWeChatMediaFileType.PIC, AMR gives VOICE, MP4 gives VIDEO, and everything else, including an empty extension, gives FILE. The members have been renamed to image, voice, video and file, so these references no longer resolve. The class also inherits from PrilaNor.BISuit.Comm.clsBasicBizOpr by its full name. Naming it simply as clsBasicBizOpr lets it resolve through the file's usings, wherever it lives now. I still need to check that it is the same type and not a look-alike in another namespace.

I want to change only the member names and keep the mapping exactly as it is. I'll leave both duplicated ternaries in place rather than pull them into a shared helper. A helper would be cleaner, but this task is about catching up with the renamed members, and the two comments describe the rule as deliberately the same. Because the value comes from ToString(), the string that gets stored changes too. A picture used to be saved as "PIC" and will now be saved as "image", probably to match the type names WeChat uses. I need to check the readers of MediaFileType, and any rows already saved with the old upper-case values, because an exact comparison against "image" would miss "PIC".

A test should check the mapping from extension to stored value in both paths. ".jpg", "png", ".AMR" and "mp4" should give image, image, voice and video. An empty string and an unlisted extension such as "gif" should both give file. It should also check that the extension case makes no difference, since both paths upper-case it before comparing.